The per-voice call limits in SoundManager's ActCallMax class are written as `(int)(7)` and similar. The cast and parentheses do nothing and make a plain table of small numbers look like it involves a conversion. Rewrite them as ordinary integer literals so the class is easier to read and edit, with every limit keeping exactly the same value.

ActCallMax holds `public const int` limits for mira, yuruyuru, millefeuille and orihime voice lines, for example mira_shot at 7 and yuruyuru_shot at 10. Each one is written as `(int)(N)`. The literal is already an int, so the cast changes nothing. The only effect is to make a reader stop and look for a conversion that isn't there. This is probably part of a wider readability cleanup, since nearby files are replacing magic numbers and renaming vague locals. Here, though, the numbers themselves are the data, so I keep them as plain literals and don't add named indirection.

Behaviour must stay exactly the same. Every constant keeps its value: 7, 3, 2, 2, 2, 6, 6 for mira; 10, 6, 6, 3, 4 for yuruyuru; 5 and 2 for the stage entries. Since these are const, call sites get the same compiled values and nothing else needs to change. There is a trailing space after yuruyuru_miss that I can leave alone. A test could only assert that each constant still equals its current value. A careful review of the numbers, plus a normal compile, should be enough.